The bamboo-shoot gunner AI class is hard to read and maintain because its methods use meaningless local names such as num, num2, obj, component and getManager. In the damage handler, two locals even share their names with their enum types. Anyone tuning armor-based targeting, bullet setup or hit reactions has to work out what each variable means before changing anything. I want every local in this class to have a descriptive Chinese name that matches the project's naming style. Gameplay behaviour must stay exactly the same.

This class drives the unit in a few places. Start registers a repeating "更新_目标集判断" call through the game manager and advances its scan time slot. The animation update picks a random variant number and appends it to the clip name. Target scanning walks the row's unit list. Target comparison weighs base armor plus armor from gear that still has health. The attack case spawns and configures a bullet. 事件响应_伤害 unpacks an object array into typed locals. All of it works. The problem is that the locals carry placeholder names, so the intent of the code is hidden.

The worst spots are the ones that reuse generic names with different meanings. In the target comparison, num and num2 are the candidate's gear armor and the current target's gear armor. In the attack case, num2 is a random scale factor applied to knockback and force. In the damage handler, num through num4 are separate values taken from the array, and the attack-type and ammo-type locals are named exactly like their enum types. That last one compiles, but it is confusing to read. I will use names that say what each value is: 管理器, 变体, 单位集, 防具护甲 and 当前目标防具护甲, 子弹 and 随机比例, and in the handler 攻击者, 伤害, 力度, 击退, 方向, 属性类型 and 弹药类型.

I am choosing a pure local rename over restructuring. The code does suggest bigger cleanups, such as pulling the armor sum into a helper or replacing the positional object[] payload with a struct. Those would touch the callers and the message-sending side, though, and I only want readability here with no risk to behaviour. Fields on Data_主属性 and Data_子弹主属性, the method names, and the "更新_目标集判断" string passed to InvokeRepeating all stay as they are. Renaming that string would silently break the repeating call.

Assigning names to the damage array slots is an inference. Index 3 is clearly force, because it is reduced by 抗性_防具_力度 and compared against 抗性_力度. The meanings I give to index 1 (attacker), 2 (damage), 4 (knockback) and 5 (direction) rest on the order of the values. Before settling on them I still need to check how the sender builds the array. I also need to check the rest of 事件响应_伤害 past the hit-animation logic, so that every later use of the old names is renamed too. Most uses I miss will fail to compile, but a missed gameObject would still compile and resolve to the component's own gameObject property, changing behaviour.

Two edge cases need care. The new names must not collide with existing members or other locals in the same scope. For example, 伤害 must not shadow anything that the rest of the handler refers to unqualified. Once the locals are renamed, the enum type names must still resolve where they are used in casts. I am also keeping the existing logic untouched, including the Random.Range ranges for each animation and the strict greater-than and less-than armor comparisons.

Since behaviour should not change, the main check is that the project compiles cleanly. A quick gameplay pass should then confirm the unchanged behaviour. The gunner should pick targets the same way by armor, play attack and hit variants, fire bullets with the same speed, height and scaled force, and switch to hit or bhit when incoming force exceeds the resistance or twice the resistance. Any test should pin down those outcomes, not the variable names.